The SmaJoint search dialog misbehaves, especially under Mono. Units that are already registered show up unticked, so pressing OK drops them. A unit that answers both the broadcast and a saved address is listed twice. A saved address whose unit no longer answers cannot be removed, because the dialog refuses it as "not connected". The buffer used to read the local interface table can also be smaller than what is read out of it. The dialog should list each unit once and tick the registered ones, and it should let a dead saved address be removed while still refusing new addresses that do not answer.

The search first asks GetIpAddrTable for the size it needs, allocates exactly that many bytes, fills the buffer, and then reads it with PtrToStructure into RsSmaJoint_Search.MIB_IPADDRTABLE. That struct has a fixed eight-row layout, so PtrToStructure copies its full size. When the host has fewer interfaces, strsize is smaller than the struct, and the copy reads past the allocation. I will allocate the larger of strsize and Marshal.SizeOf of the struct. GetIpAddrTable still receives strsize, so it writes only what it reports, and the extra tail only gives the copy room. Shrinking the struct or walking the rows by hand would also work, but both touch more code than this fix needs.

The missing ticks come from the registry. For each responding unit the loop calls RsmainForm.RsGetName(pStr,0xff,0), then reads RsSmaJointCount through MainRegKey and loops over the registered entries to decide whether the item is checked. RsGetName opens and closes a key on the same path. Under Mono, closing that other handle leaves MainRegKey seeing no values, so the count reads as zero and nothing is ticked. Then 追加/削除 treats every registered unit as deselected. The simplest fix is to reopen MainRegKey with Registry.CurrentUser.CreateSubKey(RsMain.RathPath) right after RsGetName, in both the broadcast loop and the saved-address loop. Changing RsGetName to leave its key open would reach into the main form and affect its other callers, so I keep the fix local.

For duplicates, the broadcast and each saved address can each return the same unit, and each reply adds a new item today. I will give every item a Name equal to its pStr (the MAC-derived "SmaJoint-xx-xx-xx" string) alongside the Tag. Then in the saved-address loop I check listView.Items.ContainsKey(pStr) before filling the item, and continue if the unit is already there. Setting Name in the broadcast loop as well matters, because that is what lets later replies find the first one. I still need to check that the continue leaves ItemUse and the item array consistent, so that a skipped unit does not leave a blank row behind.

In the add/remove-address handler, today a timeout or an unparsable address jumps to the catch, which shows "そのIPアドレスにSmaJointが接続されていません", closes the socket and returns before the saved list is read. That is why a dead address can never be removed. I will have the catch only clear a new local, fAnswer, and let the flow reach the scan of saved addresses. Only when zz == RsCount, meaning the address is not among the saved ones, and fAnswer is false, do I show the same message, close MainRegKey and return. A matching saved address then goes on to the existing removal path, which is probably the other branch after the scan, but I want to confirm that branch does not depend on reply data filled in by the socket loop.

An unparsable address now also reaches the scan. That is fine: it cannot equal a stored address unless one was saved that way, so it is still refused. The socket is closed once after the try, as before.

A test should start the main form with two registered units, open the search through ToolStripMenuItem_SmaJoint_Add, and assert that both list items are checked. After OK, the tree should still hold both units in order. Further tests could cover a unit reachable both ways appearing once, a silent saved address being removable, and a silent new address being refused with the message.